The AsyncMessageResult members are spelled in all caps (YES, NO), unlike ordinary .NET enum naming. We want them in PascalCase (Yes, No) so callers read naturally and match house style. Every dialog callback must keep behaving exactly as before.

Right now the overwrite-confirmation callbacks in this model compare e.result against AsyncMessageResult.YES and AsyncMessageResult.NO. A Yes answer sets BFORCE on the props and retries, or records _bOverwriteAll from e.sameway. A No answer records _bNoOverwriteAll and skips to the next item. The member names are the only problem. They break PascalCase convention, and renaming them where the enum is declared means every reference to YES and NO has to be updated or the build fails.

I am renaming the members outright rather than adding aliases. Keeping both spellings would leave two names for the same value, and the old spelling would never go away. Because this is a pure rename, the branching logic stays as it is. Other callers, in the Printer and Cms models and view models, need the same edit. Any other members of the enum, and any string or serialized use of these names, still need a look. A compile of the whole solution is the main check. A test should show that Yes still leads to a retry with overwriting allowed and that No still skips the item.